Every test class in the LabResult test project builds its own fixture class that holds a Site, implements IDisposable and disposes the site by hand. Each class also keeps its own private Open helper that signs in through his/Open.aspx for hospital H1 and opens a page. This boilerplate is copied across the combined-print, print-jobs and formatted-report tests, and the copies differ slightly, for example in whether the user can be chosen. I want one shared way to create and dispose a test site and to open a page as a user, so new test classes stay short and behave the same.

Right now CombinedSite is a sealed IDisposable that creates a readonly Site from a block of INSERT statements and disposes it in Dispose. The test class takes the fixture through its constructor, copies the Site into _site, and defines a private Open(go) that calls _site.Get on "his/Open.aspx?HoCode=H1&UserCode=U1&UserName=ADMIN&Go=" with go escaped by Uri.EscapeDataString. PrintSite and FormattedSite repeat the same pattern. The print-jobs copy of Open also takes a user name and code, because one test signs in as CLERK/U2 to check that hidden results stay hidden.

Nothing is broken. The need is to remove duplication. Each new fixture repeats the dispose plumbing, and each copy of the sign-in URL is another place that can drift if the Open.aspx parameters change. Site already has an Open(go, DataTable) overload that signs in through his/Open.aspx, so an Open on Site is where the simpler sign-in belongs as well.

I plan to add Open(go, user = "ADMIN", code = "U1") on Site, built from the same URL the private helpers use. The defaults match the single-user helpers in CombinedSite's and FormattedSite's tests, and the print-jobs test can pass "CLERK", "U2" explicitly. Putting user and code after go, with defaults, lets most calls stay one argument. The order changes from the old print-jobs helper, which took user, code, go, so those calls have to be rewritten and not just renamed.

For the fixtures, I considered a helper method each fixture could call, but an abstract SiteFixture base class that owns the Site field and Dispose fits xUnit's class fixtures better. It takes rows and an optional configure function, so FormattedSite, which rewrites HideGrowthDetailsInMicrobiologyPrint in its config, can pass that lambda to the base constructor. Its own constructor body still runs the UPDATE of MultiStaticIP. That works because the base constructor has already created Site by then. Subclasses stay sealed and keep public parameterless constructors, which xUnit needs to build them. CombinedSite becomes just a constructor that passes its SQL to the base. The test class keeps reading combinedSite.Site into _site, so the field name Site must not change. Site's constructor has to accept the configure argument in the form the base passes it. FormattedSite already calls it with one, but it still needs a look that passing null does no harm.

Further test classes probably follow the same pattern and should move to the base class and the shared Open in the same sweep. Any file that no longer uses Uri after losing its helper may also be able to drop its using System directive, since Uri comes from the System namespace.

The existing tests are the check. CombinedPrint for B1 with HB,BC must still produce one tableclass and the patient once, with normal values before microbiology. The date-range test must still show 11.9 only for May, both results for April through May, and the divNoData message for June. In the print-jobs tests, the CLERK/U2 call must still hide Thyrotropin, which confirms the user and code arguments reach the URL in the right order.